Creating a second TypeLogger currently throws, because the shared registry of per-type loggers rejects a type that is already registered. Any code that creates more than one instance breaks. Collections such as List<string> or int[] also come out as their plain ToString text instead of the count and items the collection logger is meant to produce. Both instances should work, and collections should be logged properly.

TypeLoggers is a static dictionary, and RegisterTypeLogger uses Add. The first TypeLogger fills it, and the next one throws on a duplicate key. I'll switch to indexer assignment. Re-registering then replaces the entry, which is harmless because each instance registers equivalent loggers. I prefer this to guarding registration with a static flag, because it keeps the constructor simple and idempotent. The second bug is in GetTypeLog. GetMethod("ToString", Type.EmptyTypes) also finds the inherited public Object.ToString, so the check matches on the very first type tried. The walk up the base types never goes further, and registered loggers for collections never get a turn. Adding BindingFlags.Public | Instance | DeclaredOnly makes it match only a type that declares its own ToString. The walk can then continue until it finds a registered logger. I need to confirm that System.Reflection is imported for BindingFlags.

Types that declare ToString, such as Int32, should still return ToString. Because Object itself declares ToString, the walk probably ends there and does not reach "[UNKNOWN]". I'll update the doc comments to match. The test should construct TypeLogger twice without throwing. It should then check that a verbose List<string> gives "[Count:2] ([a], [b])", that an int[] at Normal gives "[Count:1]", and that 7 still gives "7".